The camera's close-up and two-shot state structs both have a float field called `uuu`. The name says nothing about what it holds. It is actually the pitch correction, in degrees, that the setup code adds to the computed X rotation (`rx`) and that the per-frame update reads back when deciding whether to re-aim. Anyone reading or changing the framing logic has to trace the arithmetic to find this out. The field should get a name that describes its role, with no change in camera behaviour.

In the close-up setup, `tht` is worked out from `dhalf` and `hldirX`, stored in `cammove.closeup.uuu`, and added to `czcitaX` to give `closeup.rx`. In the two-shot setup, `tetaXkei` comes from `fov1 * 0.13f`, goes into `twoshot.uuu`, and is added to `czcitaX + ctrltxa` to give `twoshot.rx`. The per-frame paths read the value back into `tht`. They subtract it from `prerx` and compare the gap against `destf * 0.1f` to decide whether to update `prerx`. In both cases the field is an offset on the X rotation that is kept so the update loop can apply the same correction again. I'll call it `rxoffset`, which fits next to `rx`, `prerx` and the other fields in the same structs.

This is a pure rename. I'll rename the field in both `SCloseup` and `STwoshot` and update the four uses in this class: the two writes and the two reads. I'm leaving `hoseix` and `hoseiy` alone even though they are also unclear. Renaming them is a separate decision and would widen the change. The local variables `tht` and `tetaXkei` also stay as they are, to keep the change narrow. Other scripts or inspector-serialized data may refer to `uuu`, so I still need to search the project for any remaining references. Since these are public fields on structs, serialized scene values would probably be lost on rename. The value is recomputed in setup every time it is used, so that loss probably doesn't matter here, but it's worth confirming.

There is no new logic to test. Compiling proves every reference was updated. A quick check that close-up and two-shot framing look the same as before, and that the re-aim threshold fires under the same conditions, would confirm that behaviour has not changed.